Several methods on the solid-geometry edge class use local variable names that say nothing: num, num2, num3, flag, item, list, value, and a local named after its own type, sd3dFace. This is worst in the two binary readers, where the reader has to work out by hand which count is faces and which is vertices, and in what order they are read. Please give these locals names that say what they hold. Behaviour, the serialized format and the public surface must stay exactly as they are. The goal is code that can be read and reviewed safely.

The edge class in norvoTia.Objects.Solid works on its FacePointers list and on the solid's face and vertex lists. Many methods store intermediate values in locals with generic names. GetFaces builds a "list". IntersectsPriorFace passes a "line3DRat" to intersectEx. The vertex-linking loop keeps FacePointers[i].IsOn() in "flag". Both add-face-pointer helpers build an "item". IsFirstFaceLinked and GetEquivalentEdge drive a while loop with "num". RemoveFacePointer caches the count in "num". InterpolateParameter returns "num". Serialize writes "value" as the version. The two deserializers read "num2" and "num" as counts and "num3" and "num4" as per-entry values.

The readers are where this hurts most. DeserializeVersion3 and DeserializeVersion1 read Index, then the face count into num2, then the vertex count into num. So num2 drives the first loop and num drives the second. A reader who assumes num comes first gets the counts backwards. The comments already explain that faces are read before vertices and must match what the writer produces. The names should say the same thing. I will rename them faceCount and vertexCount. The per-entry values become faceIndex, vertexId and orientation for the Int32 orientation in version 1. The version-3 Boolean becomes "on", which matches how the orientation is called elsewhere. The written version becomes "version".

I am doing a pure rename and leaving the structure alone. The code invites more: IsFirstFaceLinked and GetEquivalentEdge use while loops that return on the first pass. IntersectsPriorFace and RemoveFacePointer have comments saying only the first matching face counts. Turning those loops into plain if checks, or changing what they look at, would mix a refactor into a readability pass and make review harder. Whether that behaviour is right needs its own look. Here the control flow stays the same, and the loop indices just become "i" to match the for loops around them.

There are a few collision risks to check as I go. In the loop that sets the intersect field on each face's edge pointers, the local is named sd3dFace, the same as its type. That compiles but reads badly, so it becomes "face". In DeserializeVersion1 a local already named faceIndex exists, so the Int32 orientation needs a different name to avoid a duplicate declaration. "orientation" fits. InterpolateParameter takes parameters a, b and c, so "t" does not clash and reads naturally as the interpolation parameter. I still need to check that none of the new names (faces, count, version, on, face, facePointer) hide a field of the class. C# allows that, but it would mislead.

Nothing outside these method bodies changes. The parameter names stay. The order of reads and writes stays. The signatures and the NoInlining attributes stay. Callers and the on-disk format are untouched, so no other file needs editing.

A successful build is the main check, but tests should pin down that nothing moved. First, serialize an edge with several face pointers and vertices, read it back through the version-3 path, and compare Index, face pointer orientations, vertex order and Flagged. Second, feed a hand-built version-1 stream with mixed orientation values and confirm that only 1 maps to on. Third, run InterpolateParameter on the documented example, with endpoints (0,0,0) and (1,4,2) and the point (0.5,2,1), and confirm it still returns 0.5.